The session state and result handling lack tests for several routines, and clearing results misbehaves on 64-bit. The result-clearing routine frees and resets a slot's second and third pointers at fixed byte offsets 4 and 8, which only match a 4-byte-pointer layout. On 64-bit it reads misaligned bytes and can leave stale pointers or free garbage. The state struct's named fields also sit after the large offset-addressed block, so its size does not match the session the offset code expects. Tests cannot allocate a realistic session. I want clearing to work on any pointer size, sessions to have one defined size, and tests covering result slots, noise reduction, row runs and Kanji decoding.

Today the routine that clears result slots frees the pointer at the slot start, then treats the words at result + 4 and result + 8 as the next two pointers. Those offsets assume 4-byte pointers. On 64-bit, result + 4 straddles the upper half of the first pointer and the lower half of the second. The value it frees and nulls is therefore not the second pointer, and the alt-chars list head at result + 8 is really the second pointer's slot. After a clear, a slot can keep dangling pointers, and the free calls may receive bytes that are not an allocation. The fix is to step by sizeof(void*), using one and two pointer widths. The count at result + 308 is an int at a fixed place, so it stays as is.

The state struct is the other obstacle. The code reaches most of the session by raw byte offset. That includes an int at 8, the result area starting at 860 with slots from 9064, the DataMatrix list at 3058860 and the clock at 3058868. Yet the struct puts its named fields at 3058900 and pads the size by another 1024 bytes. I would rather state the real session size once as SessionSize, 3058900, and let the named fields sit where the code names them, between 16 and 860, with properties still at offset 0 where CloneBarcodeState looks. I could keep a fixed struct Size, but a C# struct of three megabytes is awkward, and the code never uses it by value. A plain allocation of SessionSize bytes, zeroed, is what the routines actually need. Every other place that uses the old StateSize or NamedFields constants probably needs a look before I rename them.

For tests, I add a helper that allocates and zeroes SessionSize bytes. The result-slot test adds the same code twice and a different one once. _st_add_bar_code should return slot 0 for both reads of the first code and 1 for the other. The count at state + 860 should read 2, and the first slot should hold the string "96385074" with a hit count of 2 at offset 308. Its rectangle at offset 24 should be widened to left 8, top 5, right 40 and bottom 9. Then _st_init_results must zero the count, null the first two pointer fields at 0 and 8, and zero the hit count. The check at offset 8 is where the second pointer sits on 64-bit.

Noise reduction gets a theory on a 16-pixel-wide, five-row 1-bit bitmap. With direction 10 it works along rows, and an isolated pixel whose left and right neighbours are both white disappears. Any other direction goes along columns through a quarter turn and back, so a one-pixel-tall horizontal line vanishes. The top-row pixel survives, which pins the edge behaviour. The routine may replace bmBits, so the test frees the new buffer as well as its own.

Row runs are worth pinning because the ordering is easy to get backwards. ScanRowRuns reads rows from the bottom and starts with a white run. A row that begins black yields an empty white run first, giving 0, 2, 14 for "##..". MeasureRun checks run lengths horizontally and upward from a point. Measuring at x 2 and x 10 along the row gives 3 and 6, and measuring upward from x 10 gives 2. Cleanup goes through FreeBarcodeBuffers.

Finally, the QR data stream theory gains the ISO 18004 Kanji example in version 1. It has mode 1000, count 2 and two 13-bit values for Shift JIS 935F and E4AA. It should decode to the two corresponding characters, with a comment updated to match.